When the resume e-mail import settings open, the "days to include" dropdown does not show the saved day count, at least under Mono. The combo should preselect the stored value so that saving without touching it still yields a valid, parseable day count.

The combo binds cmbAppointDay with DisplayMember "Display" and ValueMember "Value", and the Value column holds Int32. The code then assigns SelectedValue from value.ToString(), where value comes from _bll.GetIncludeDaysAndKeyWords. Under Mono, looking up a string key against an Int32 column finds no row. The combo is left with no real selection, and a later save has nothing to parse. The fix is to assign the int itself so the key type matches the column. I would rather do that than change the data source to strings, because other code probably reads Value as Int32 and that would need a look.

The existing comment also needs updating so it no longer describes the string assignment. A count outside -1..-5 still matches no row, and the comment should keep saying so. A test should load a stored value such as -3 and check that SelectedValue equals -3 and SelectedIndex is not -1.